The charting render code does not build cleanly. When it picks a contour line colour for surface mesh, surface grid, waterfall and generic surface series, it reads the public ContourLineColor properties. When it lays out the legend box frame, it passes a legend-box rectangle member that LegendBoxBase does not declare. The drawing path should use the same internal state as the rest of the renderer, and the legend frame rectangle should be stored where the legend code expects it. That way the project compiles, and the contour colours and legend box placement come out as intended in both normal and screenshot rendering.

In this file, the contour colour for the selected object comes from the series' ContourLineColor property, taken first from SurfaceMeshSeries3D, SurfaceGridSeries3D, WaterfallSeries3D and then the SurfaceSeries3DBase fallback. When the contour is paletted, or when the waterfall uses FastPalettedZones, that value is replaced by itemColors[iWaveformIndex].m_color. Elsewhere the renderer reads backing fields directly: m_contourLineStyle, and on the legend box m_shadow, m_iBorderWidth, m_colorBorder and m_fill. Reading the public property is the odd one out. It probably goes through a dependency-property getter during rendering. I'll switch all four branches to m_colorContourLine and leave the paletted overrides exactly as they are. I still need to confirm that each series type actually exposes m_colorContourLine to this assembly.

The legend problem is a hard compile error. MakeFramedBox and MakeScreenshotFramedBox take the frame rectangle by ref and write the computed box into it. The member I'm passing, m_legendBoxRect, isn't declared on LegendBoxBase. The fix is to declare m_borderRect on LegendBoxBase, initialised to RectangleRD.Empty, and pass that in both the screenshot and normal branches. I'll add it next to the other fields the class reads but never declares, such as the checkbox colours and series-title colours that the pie and checkbox drawing code now use. Renaming the call sites to the name the class already reads, and declaring it, is better than adding a duplicate rectangle under a second name. Anything that later reads the legend bounds, such as hit-testing or dragging, should also read m_borderRect. That needs a search.

A test should check that the legend box border rect is filled in after layout in both screenshot and normal mode. It should also check that a non-paletted surface or waterfall series draws with its configured contour colour, while a paletted one still uses the item colour at iWaveformIndex.